When a remote repository is cloned through the web admin API without an explicit destination name, the new local repository is named after the remote branch instead of the remote repository. It should take the remote repository's name, so clones end up with names users expect.

Before the fetch, the clone handler resolves the organization id and creates the destination repository through GetRepositoryHandler().CreateRepository, because StartFetch needs that id. When repoName is null it falls back to remoteBranchInfo.Name, and the comment says this on purpose: the repository is named after the remote branch. That is the bug. A branch name such as "main" says nothing about which repository was cloned, and two clones of different repositories from the same branch name would probably clash.

The fix is to fall back to remoteRepoInfo.Name, which I assume is already resolved earlier in this method, and to reword the comment to match. An explicit repoName still takes precedence. I should check how branch names with slashes were handled before, since that case goes away. A test should clone with a null repoName and assert that the created repository carries the remote repository's name rather than the branch's.